A test that restarts a SpeedRun on fiji from the stats screen and then plays it needs a way to get into the run without also waiting for it to end. Today the fixture's script always goes on until the run finishes, so the test cannot act during the run. The existing full-run script should keep working as before.

SpeedRunOnFiji in the fixture chains the menu presses from the splash into a one-player run, waits for Screens.Ingame, and then waits up to 90 frames for Screens.Stats. The new test needs to reach the running game and then take control itself. It times a held A against the second platform's edge, waits for the stats, and presses A to run again, up to four times. Because the end-of-run wait is built into the single enumerable, the test has no point at which to get in.

I am splitting the method. The menu navigation up to Ingame goes into its own public method, StartSpeedRunOnFiji. SpeedRunOnFiji becomes that method concatenated with the same WaitFor(Screens.Stats, 90), so current callers see the same sequence. I could have added a flag to skip the wait, but a second method reads better in the test scripts. The test itself should check that landings or deoderant are counted in at least one run and are reset when a run restarts.